The delivery SMS plugin creates a dedicated event loop scheduler for delivery-order notifications, but nothing ever disposes it. When the plugin is unloaded, its background thread stays alive. Every resource the plugin creates should be released on shutdown, this scheduler included.

The subscription chain takes delivery-order change notifications while SMS notifications are enabled. It marshals them with ObserveOn onto a new EventLoopScheduler, which is constructed inline and never stored. Only the resulting subscription goes into resourcesHolder. Disposing the subscription stops delivery, but EventLoopScheduler owns a dedicated thread and is itself IDisposable. Since no reference to it exists, it can never be disposed, and its thread probably lingers after the plugin is torn down.

The fix is to construct the scheduler into a local, pass that local to ObserveOn, and register it with resourcesHolder next to the subscriber. Ordering matters. The subscriber is added first, so if resourcesHolder disposes in insertion order, the subscription is stopped before the scheduler, and no work gets queued onto a disposed scheduler. I'd still check how resourcesHolder orders disposal. A test should confirm that the scheduler's thread ends after the plugin's resources are disposed, and that handlers still run while the plugin is active.